Several test classes each keep private copies of the same helpers: seeding saved preferences, stepping frames until a condition holds, checking whether a tip or toast text is on screen, and walking from the main menu to the chapter map. One combat test even writes the preferences file's raw line format by hand. These copies drift apart and hide the file format inside tests. Tests also have no way to set something up after the first scene is built but before any frame runs, such as a build setting or an early server answer. The game fixture should offer all of this once.

Right now the game fixture can only create an empty preferences path, boot to the main menu and run command lines. Each test class fills the gaps itself. MainMenuTests has its own Seed, Shown and ShownCount. CombatTests has a RunUntil and writes "i\tteachTimes7\t-2\n" straight into the prefs file. LevelTests has ToChapterMap and a WaitUntil that does the same job as RunUntil. Boot itself runs GameStart.Boot and then steps frames until PanelMainMenu is active and clickable, so nothing can run between the two.

I will move these helpers into the fixture. Seeding goes through PlayerPrefs.SetInt after pointing EngineHost.PrefsPath at a fresh file, which is better than copying the tab-separated format into tests. I still need to check that whatever SetInt writes is what GameStart.Boot reads back from that path, because the seeded values only count if the booted game sees them. RunUntil will step GameStart.FrameStep for at most seconds / FrameStep frames. It stops as soon as the condition holds, and it fails with Commands.Screen() as the message, so a timeout shows what was on screen. ShownCount counts active objects that have a UI Text whose text is exactly the given string. Shown is just a count above zero. ToChapterMap clicks through btnStartTF and btnStart twice, then asserts that PanelSelectChapter is open.

For the early hook, I give BootToMainMenu an optional action that runs right after GameStart.Boot and before the stepping loop. Keeping it optional means every existing caller stays unchanged. Splitting boot into two public calls would make every test repeat the main-menu loop. Tests that need a build setting or a canned server reply in place before the first frame will probably use this hook.

The test classes then call the fixture's versions and drop their local copies. MainMenuTests no longer needs System.Threading. Tests should show a few things. A value seeded this way, such as the VIP login count, reaches the booted game. The end-of-run settle test still skips the relive panel with teachTimes7 seeded through the helper. LevelTests' move from WaitUntil to RunUntil keeps the same behaviour.